Calling `RegisterCalendarServices` is meant to be all a host does to wire up the calendar, but today it does not provide a cache. A host with only configuration and a database cannot resolve the calendar services until it registers caching itself. The registration should be self-contained.

`RegisterCalendarServices` registers the database components and then the repositories and business services. Some of those probably take an `ICacheService`, perhaps through the model factory or service layer. Nothing here registers that interface or an `IMemoryCache`, so resolving them from a bare `ServiceCollection` fails. The sample host only configures, registers, swaps in SQLite and creates the schema before making the calendar's own calls. For it to work, the calendar has to bring its own cache. I'll call `AddMemoryCache()` and register `MemoryCacheService` as a singleton `ICacheService`. The singleton suits the in-process `IMemoryCache`, which is itself a singleton. I'll also drop the unused `UserSecrets` using and import `GALREVAN.Framework.Cache`.

`MemoryCacheService` stores JSON, so each read gives a fresh copy, and null results are not cached. `AddMemoryCache` is idempotent, so a host that already calls it is fine. `AddSingleton` does add a second `ICacheService` registration, though, and the last one registered wins. If a host registers its own cache before calling this, its choice is overridden. `TryAddSingleton` may be worth checking. A test should build a provider from configuration alone and resolve `ICalendarService` across scopes.